The turret yaw code in RTSTankA01Controller is hard to read. One variable is called `local` even though it holds a world-space direction flattened onto the tank's up plane. Another variable, `local01`, has a name that says nothing about what it holds. I'd like these names to describe their contents so the space conversions are easy to follow, with no change to behaviour.

Today the yaw method projects worldDirection onto the plane of transform.up and stores the result in `local`. That is misleading, because the vector is still in world space. It is only flattened, not converted to any local frame. The method then builds a world-space LookRotation from it. It converts that into turretYaw's parent space and stores the result in `local01`, which is the value that really is local, and steps localRotation toward it with RotateTowards. So the name `local` points at the wrong stage of the pipeline, and the suffix on `local01` is unclear. I'm renaming the first to `flat` and the second to `localTarget`, which matches the existing comments about flattening and parent space.

This is a pure rename. The sqrMagnitude threshold of 0.0001f, the early return for vertical or zero directions, the dependency on turretYaw.parent and the turn-speed step all stay as they are. The names are method-local, so nothing else needs to change. An existing test of turret aiming should pass unchanged.